The test browser class, Navegador, can only post a form as URL-encoded fields. Because of that, tests cannot exercise pages that take a file upload, such as attaching scanned documents to a movement. What's needed is a way for a test to submit the current form the way a browser does when a file input is filled: as multipart/form-data. The request should carry the form's own values, the pressed button and any overridden fields, plus the file's bytes under a given field name and file name. Without this, upload pages stay untested.

Today `Enviar` does everything in one body. It collects `ValoresDoFormulario()`, sets the pressed button's value from its input tag, and overlays the name/value pairs in `campos`. It then finds the form's `action` with a regex, HTML-decodes it, resolves it against `Url`, and posts a `FormUrlEncodedContent` through `cliente.PostAsync`, handing the response to `Receber`. The encoding is fixed at URL-encoding, so a file field can't be sent at all.

An upload needs the same form values and the same target. Only the body differs. I'd rather not copy the value-gathering and action-resolving logic into a second method, so I'll split `Enviar` into two private pieces. One builds the dictionary of values: the form's own values, then the button, then the overrides. The other takes any `HttpContent`, resolves the action and posts it. After that, `Enviar` becomes a one-liner wrapping the dictionary in `FormUrlEncodedContent`, and its behaviour stays as it is.

The new public upload method takes the button, the file input's name, the file name, the bytes, and the same `ParamArray` of overrides. It builds a `MultipartFormDataContent`, adds each value as a `StringContent` part keyed by name, then adds a `ByteArrayContent` part with both the field name and the file name. Supplying the file name makes the part carry a filename in its content disposition, which is probably what the page looks at to treat it as a posted file. The override loop still assumes `campos` comes in pairs, as before. If the file input also appears in the form's own values, it would go in twice; that probably needs a look once I see what `ValoresDoFormulario` picks up for file inputs.

A test on the scanned-documents page should upload some known bytes with a named file. It should then check that the document shows up for the movement. It should also confirm that an ordinary `Enviar` still behaves exactly as before, since the financial and register tests rely on it.